After a logo replacement run, the program treats the source file as the "first output document", so whatever later opens or points to the first result lands on the untouched original instead of the processed copy. The footer logo has a second problem: the lock and format settings meant for the newly inserted picture end up on the wrong footer shape, or fail when there is no earlier one. I want the first output to be the file actually written, and the footer settings to apply to the picture that was just inserted.

In PerformReplace, DocumentFilepath takes the input filepath. Right after that, when frmMain.FirstOutputDocument is empty or points to a file that no longer exists, it takes DocumentFilepath. So the value recorded as the first output is really the source document. Both paths are already parameters of PerformReplace, so the fix is to set DocumentFilepath from outfilepath. I still need to check every other use of DocumentFilepath in this class and its overrides. Any code that must read the source, rather than the written copy, should use filepath directly, so that this change does not move those reads onto the output file.

In the footer branch, the picture is inserted through the shapes object with InvokeMember. The code then looks up a shape by index with k - 1. It takes its lock interface (shin) and sets locktyp and blackFormat on it. Word's collections are 1-based, and k is probably the position of the picture just added. If so, k - 1 picks the shape before it. That applies the settings to an unrelated shape, and it throws when k is 1, because index 0 is invalid. Passing k targets the inserted picture. I should confirm how k is counted before this point so that k really is that picture's index. I also need to check whether the header branch has the same off-by-one.

A test should show three things. First, after a run, FirstOutputDocument equals the output path and not the source path. Second, in a document whose footer already holds other shapes, only the inserted logo gets the lock and format settings. Third, a footer with no earlier shapes no longer fails when the first picture is added.